Linking an empty float array to a float array input breaks the blended result, because the empty source is treated like a real one. Empty sources should be ignored so the input gives the same result as if only the non-empty arrays were linked.

The puller's GetValue blends every source element by element into an array as long as the longest source, and it reads each element through GetFloatAtIndex. A zero-length source has no element to read at any index. It probably throws or yields a bogus value, and it also takes part in the blendersApplied sequencing. The fix is to skip zero-length sources inside the blending loop. I prefer that to special-casing GetFloatAtIndex, because skipping means an empty array counts neither as a first blender nor as a later one. Whether blendersApplied stays untouched for a skipped source depends on where it is incremented, so that needs a look. The case where every source is empty also still needs a look.

For the test, I will extend the existing probe scene in ModuleTests. I will link an empty StaticFloatArray to probe.arrayInput between "Three" and "Two" and leave the expected values unchanged. The test then pins down that the call does not fail and that an empty source in the middle of the link order does not change the blend of the others.